In CtrlEffect, the method that spawns the tap particle effect from the pool keeps the pooled instance in a local named `oj`. The name is cryptic and slows down anyone reading this code. It should get a descriptive name, with no change in behaviour.

The method asks `Pool.GetObjectPool` for the pool tied to `_prefabObjEffectparticleTap`. It then takes a GameObject via `GetInstance(parent, pos)` and returns null if the pool gives back nothing. Otherwise it pulls the ParticleSystem component into `_retParam`. After that it checks `CtrlScreen.GetInstance().IsSimpleCurrentVisualLevel()` so the effect does not emit on the simple visual level. The local holding the pooled object is called `oj`, and it is unclear what that stands for. I'll rename it to `effectObj`, which says what it holds and sits well next to `_retParam`.

This is a pure rename within one method. The three uses are the assignment, the null check and the `GetComponent` call, and all three have to change together. Nothing outside the method can see a local, so no other file needs touching. The null return path and the simple-visual-level handling stay as they are. A test is mostly a compile check. If one exists, it should confirm the method still returns null when the pool is exhausted, and otherwise returns the instance's ParticleSystem.